The material class is hard to read in two places. When the HSL colour space is used, the gradient colours are broken into components stored in terse one- and two-letter locals. The method that builds the material's text description keeps its per-type parameter text in a variable called `references`, which suggests something the text is not. I want clearer names there, with behaviour and output left exactly as they are.

In the `ColourSpace.HSL` branch, each colour in `Gradient.Colors` goes through `Gradient.ColourToHSV`, and the results land in out-variables named `hu`, `s` and `v`. They are then added to `colors` in that order. `hu` reads like a typo, and the single letters give no hint of meaning. I'll rename them to `hue`, `saturation` and `value`. A local called `value` is fine in an ordinary method body, since it is only special inside property and indexer setters and event accessors. The branch is labelled HSL but calls an HSV conversion. Renaming won't settle whether that is right, so it probably needs its own look. I'm leaving the call and the order in which values go into `colors` alone.

The description method, probably the `ToString` override, builds `str` and then chooses an extra fragment based on `MaterialType`. That fragment is "Pow" for emissive, "Refrac" for glass and volumetric glass, "Spec" and "Rough" for metal and plastic, and an empty string otherwise. It is stored in `references`. The fragment holds material parameters, not references, so `parameters` fits better. The rename has to cover the declaration, every case assignment, the default and the final concatenation. Every string literal and format stays exactly as it is. Nothing else should depend on these locals. A test should check that the description string for each material type and the contents of the HSL colour list are identical before and after the rename.